In the availability code of the router services, several local variable names say the opposite of what they hold, and anyone reading the code is misled. In the date-filling loop, the variable named as the "previous" date actually holds each later date. The per-day result is named after "today" even though it is the start date being checked. In the capacity-by-zip-code method, a flag called "business day" is true when the day is blocked, and a comment has to warn about that. The names should match their meaning, and behaviour must stay exactly the same.

In the first method, a loop probes days starting at `startDate`. When a response shows any datum whose first range has availability, it builds an `AvailabilityInfo` called `resultOfToday` for `startDate` and then moves `startDate` on by one day. After that loop, a variable `previousDate` is declared. In the fill loop it is set to `availDate.AddDays(i)` for `i` from 1 up to `remainingDaysCount`, and each of those days that is not a Sunday is added to the list as available. So `previousDate` always holds a date after `availDate`, and `resultOfToday` holds whatever day is being probed, not necessarily today. Both names mislead the reader.

In `GetCapacityByZipCode`, `businessDayFlag` starts at true. It becomes false only when the requested date is not a Sunday, is strictly later than `DateTime.Now`, and is not in `holidays`. It is then checked as `range.availability && !businessDayFlag`. True therefore means the day cannot be offered, which is the opposite of what "business day" suggests. The comment spells out "set to true means blocked" because the name says otherwise. That sentence is a sign the name is wrong.

I'll rename rather than invert the flag. Flipping it into something like `isBookableDay` would also read well, but it means negating the initial value, both assignments and the final condition. That risks changing behaviour in a method whose logic I don't want to touch. `isBlockedDay` keeps every true/false assignment and the `!` check exactly as they are. Once the name carries the meaning, the "true means blocked" sentence can go. The rest of that comment, about Sunday, holidays and "strictly later than now", stays because it still describes the condition. For the date variables I'll use `nextDate` and `resultOfStartDate`, which say what they hold.

All of these are locals, so there are no callers to update. I still need to replace every use inside the method bodies. That includes the reset to true and the recheck inside the `foreach` over `dataCollection`, where a new `daterange` is created per date. A missed occurrence would fail to compile, so nothing can slip through quietly. The condition that sets the flag appears in two places; I'll leave that duplication alone, since this is a naming-only change.

No behaviour should change, so tests should lock in current output rather than new output. For the fill logic, a test should check that the returned dates continue day by day after the last available date, or after the last probed day when none was found, and skip Sundays. For `GetCapacityByZipCode`, tests should confirm that a slot with `availability` true still leaves `IsAvailable` false when the date is a Sunday, a holiday, or not later than now, and sets it true otherwise.